The spell-check pass over HTML text nodes keeps the escaped node text in a single-letter local called `s`. That makes the loop harder to read than it should be. I want the variable renamed to something descriptive, in line with the naming cleanup going on across the helpers, with no change in behaviour.

For each `HtmlTextNode` in `resultados`, the loop de-entitizes the node text and escapes it again with `HtmlEditor.EscapeHTML`, storing the result in `s`. It collects into `errores` every `_words` match that `_spellChecker.Spell` rejects. Then it sets `node.InnerHtml` to the output of `Chuletas.TextReplace.Replace`, which wraps each error in a span carrying `SpellErrorClassName`. The logic is fine. The only problem is the name `s`, which says nothing, while the comment above it talks about "the text". Naming the variable `text` matches that comment and the other renames going on, such as `hf` to `formatter` and `arr` to `buffer`.

This is a rename only. The variable is used in three places: where it is declared, in the `Matches` call, and in the `Replace` call. All three must change together so that matching and replacement keep running on the same escaped string. No logic or signatures change. Existing spell-check tests, if there are any, should still pass unchanged: a misspelled word comes out wrapped in the error span, and escaped characters stay as text.